The flying zoomie has no automated tests, so nothing guards how it behaves. I want its whole life checked. It should register as alive when spawned and fly to its attack spot. On a regular cycle it should either lunge at its target's head and come back, or move to another spot. It should leave once no one is left to attack. On damage, a zero-damage hit should be ignored and the fifth real hit should kill it. The body should be thrown along the hit and then removed. A kill should pay money only when a player gets credit for it.

This test class already runs zoomie scenarios on the fake world through Driver.RunFor and RunUntil. The balloon test just above it is an example. No test here touches the flying variant. Flying zoomies are spawned with SpawnManager.SpawnZoomieFlying from the spawn pool's zoomieFlyingPrefab, and they choose positions from YozgatZoomieManager.attackPositions. A regression in the lunge timing, the departure rule, the hit count or the payout could get in without anything failing.

I need a shared setup helper that builds a flying zoomie I can control. It turns on zoomies.DisableZoomies so ground zoomies don't interfere, and it sets attackPositions to the spots the test passes in. It makes a "Flying" prefab with a NetworkIdentity and a FlyingZoomie filled through TestWorld.Fill. I give xzMove and yMove linear curves so the flight path is easy to predict. attackCurve and hitboxCurve get a simple 0–1–0 peak, so the lunge reaches the target halfway through and the hitbox is tied to that same shape. The hitbox starts inactive. The pool property on SpawnManager is private and static, so I reach it by reflection and drop the prefab in. I don't want to widen production visibility just for a test.

The behaviour test spawns the zoomie below spot a, with a second spot b. It checks the zoomie is in the manager's flyingZoomiesAlive set and sits exactly on a after 0.6 s. Then it waits for the hitbox to turn on. While the hitbox stays active I track the zoomie's closest distance to me.HeadHeight(0.5f). The RunUntil condition only really stops when the hitbox goes off, because a distance is never negative. The zoomie must get within 0.2 of that point, which proves it lunged at the target and not in some other direction. Two steps later it should be back on a. Within a later window it should sit exactly on b, which covers the "move to another spot" branch. Finally I put me in a cutscene so there is no valid target. After 3.1 s the object should be destroyed and the alive set should be empty. Comparing positions exactly only works because the curves end exactly at 1. I should still keep an eye on that.

The damage test is a theory run with and without a credited playerIndex. A zero-damage context must return false from TakeDamageOnServer. Four unit hits must return true and leave the zoomie alive. The fifth hit must return true and set IsDead. One more hit after death must return false. After 1.85 s the body should be 3–4 units from where it spawned, thrown along the forward hit normal, and still in the alive set. By 1.95 s it should be gone and the set empty. These windows are tight, so they rest on the despawn delay staying as it is.

Money is the tricky edge. The payout is a 50 % roll, and I'm relying on a fresh world's seeded random sequence to make it pay out. I bound the credited case to 2–7 and require exactly 0 when no player is credited. If the seeding ever changes, the credited case is where this test will break. I'll say that in a comment.

There's also shared static state to think about. attackPositions is static, and so is the pool's prefab. Other tests that spawn flying zoomies will probably see these values unless the fixture resets them. That probably needs a look in the fixture teardown.